Several local variables and parameters in the login-screen startup code have names that mislead whoever reads them. `truncHeight` holds an aspect ratio, and nothing about it is truncated. `obj` is the message string that the version notice shows. `panel` refers to the Begin button. `father` refers to the LoginScreen node. `backupFolder` holds the path of the step backup file and is passed to a JSON loader. I want these names to describe what each value actually is, so the startup flow reads correctly. Behaviour must not change at all. This is part of a wider pass that renames misleading identifiers across the project.

The startup code works, but its names give the wrong idea of what it handles. In the login-screen sizing, the value is Screen.height divided by Screen.width. That is an aspect ratio, and it is multiplied by 1334 to get the widget height, but it is called `truncHeight`. The only truncation in that spot is the int cast applied afterwards. `EternalNotifyVersion` takes an `object obj`, calls ToString on it for display, and passes it back to itself as the callback argument. It is the message, so I'll call it `message`. In `OnBeginScreenButtonClicked`, `panel` is the result of finding "LoginScreen/Begin". That is the button whose onClick listener gets unsubscribed, so `beginButton` fits. `father` appears in two methods and names the "LoginScreen" transform, which gets faded and then deactivated. `loginScreen` is clearer than a vague parent word. `backupFolder` comes from GetStepBackupPath and is handed directly to LoadJsonData, so it is a path to a file, not a folder. `backupPath` follows the name of the getter.

I considered leaving `obj` as it is, because the callback signature takes an object. But the parameter's type doesn't need to change for it to get a meaningful name, and the delegate type it satisfies is unaffected. I'll keep the parameter type and the recursive self-reference exactly as they are, so the dialog still re-shows itself with the same payload.

Every rename is local: a local variable or a private method's parameter name. No external caller can bind to these names, so I shouldn't need to touch anything else. The other files in this pass follow the same pattern: `transforms` becomes `found`, `strs` becomes `selections`, the helper `W` becomes `Widget`, and Sprite_Slot's `unknown` flag becomes `assist`. Those are separate edits. The only thing I need to check here is that each old name is replaced at every use within its scope. `father` occurs in two separate methods, and each needs its own change. The float casts, the 1334 constant, the Shaker and Alphator arguments, and the `m_seed > -1` check all stay exactly as they are.

No new test is really needed for a rename. Compiling the project proves that every reference was updated. A quick manual run through the login screen should confirm the same things as before. The height should still scale with the device aspect ratio. A second tap during the shake should still be ignored. The screen should fade and deactivate before NextStep runs. An unfinished battle backup, meaning one with a seed above -1, should still be detected from the same path.